Starting a stream from the PC file list can crash or show no file name. This happens when nothing is selected, and apparently also when the list switches to single selection. Streaming should use the file the user picked and keep it highlighted. With no file picked, it should quietly do nothing instead of failing.

Right now the handler sets LST_PC_FILES.SelectionMode to SelectionMode.One first. After that it reads LST_PC_FILES.SelectedItem and calls ToString on it to build LB_RT_TX_FNAME.Text. If no item is selected, that read gives null and the call throws. I also suspect that changing SelectionMode on the ListBox drops the current selection. If so, even a valid pick is lost before it is read, and the user sees the highlight vanish. I will confirm this before relying on it.

My plan is to capture SelectedItem before changing the mode. If it is null, I return before disable_form runs, so the form stays usable. Otherwise I switch the mode and then assign the captured item back to SelectedItem, so the list visibly shows what is being streamed. Reordering the calls would not be enough, because the selection could still disappear. When several items are selected, SelectedItem probably yields only one of them, and I keep that behaviour. The Replace sequence that builds the name stays the same. Tests should cover three cases. With nothing selected, the handler should not throw, the form should stay enabled, and the label should not be set. With one item selected, it should stay selected after the mode change and the label should be correct. With several selected, streaming should go ahead using the single item the list reports.